On the menu, the button at the top-left area (around 160,120), which opens the Play Store page, reacts to a clean click. A touch that drifts by a few pixels should still count as a press. On phones a finger rarely lands perfectly still, so today players can tap the button and nothing happens.

In the level-selection test, a click at 160 120 prints the OpenURL line for the store page. My guess is that press detection requires the release to happen with essentially no movement, or reacts only to a pure click event. If so, a 4-pixel drag from 160 120 to 164 120 never opens the link. I still need to check how the button decides a press before changing it. The fix should accept a short drift as a tap. It should not accept every drag, because real swipes on the menu probably still need to be ignored.

For the test, a plain Printed check is not enough, since the first click already printed the line. I will count OpenURL lines in Host.log with LINQ, so the file needs System.Linq. The count must be exactly 2: the drag fires once, and nothing fires twice. Then the existing level choice and scene load should still work.